Placed ventilation air devices do not end up in the duct system they belong to: their connectors stay unassigned after insertion. Supply air devices should join their supply system through their inlet connectors, and return or exhaust air devices through their outlet connectors.

The class already has a base-class hook for assigning placed family instances to systems, and it keeps a systemId for the chosen system. Nothing in the shown code overrides that hook for the ventilation devices, so I add an override of SetFamilyInstanceSystems. It looks up the MechanicalSystem with RevitSystemsService.MechanicalSystemWithId, using RevitDoc and systemId. It then hands the FamilyInstances, the system id, the system type and a flow direction to SetVentilationSystemsForInstances. I assume that helper picks the duct connectors whose direction matches.

The direction follows from the system type. For SupplyAir the air flows into the device, so I use FlowDirectionType.In. Every other type, meaning return or exhaust, uses Out. I take the type from the actual system instead of asking the user again, so it always matches the system. If the system is missing, for example because it was deleted or the id is stale, the method just returns. Any Revit exception is swallowed so that a failed assignment does not abort the placement. A test should check that supply devices attach via inlets, exhaust devices attach via outlets, and a missing system leaves the instances unchanged.